The battle result reward container does not build today. It needs to know which dropped items the just-ended battle has already put into the bag, so that merged drops are not shown or counted twice. The battle result window keeps no such record, so one is wanted, scoped to each result and emptied when a new result starts.

The reward container coroutine already calls AddList.Contains(item) on BattleResultWndWndInstance and expects back the kept ItemInGame or null. The window has no such member. It holds resultType, rewardStruct with its BattleDropPropertyList, flags such as isFirstPassReward and counts such as ShengWangCount. A plain List<ItemInGame> would not fit: its Contains returns bool and relies on reference equality. The bag hands back its own entry through getDropItem when it holds the kind and template, and otherwise returns the fresh drop object, so references will not reliably match. I am adding a small list subclass whose Contains hides the base method. It looks the item up with IsSameItem, matching on kind and template but not count, and returns the match. Because it uses `new`, a call made through a List<ItemInGame> reference still reaches the bool version, which is acceptable because the caller uses the concrete type.

The list has to start empty for every result, so _Reset clears it next to rebuilding rewardStruct. Otherwise the previous battle's drops would match. A test should check that Contains returns the stored entry for the same kind and template with a different count, that it returns null for a different template or kind, and that the list is empty after _Reset.